Several dialog constructors, including both DoorLockNew constructors, cast Application.Current.MainWindow to ContentControl before assigning it to Owner. Some tree-walking code also casts VisualTreeHelper.GetChild results to DependencyObject. These casts do nothing and get flagged as redundant. They should go, with no change in how any dialog behaves.

Both DoorLockNew constructors set this.Owner with an explicit (ContentControl) cast on Application.Current.MainWindow. MainWindow is typed as Window, and Window already derives from ContentControl. The cast is therefore an upcast. It can never fail, and it can never change which object ends up as Owner. If MainWindow happens to be null, assigning it with or without the cast gives the same null. The same applies to the "as ContentControl" forms in the Backstage dialogs and in GoodsImport. Those are assigned through base.Owner or inside an existing null check. The VisualTreeHelper.GetChild calls already return DependencyObject, so that cast is redundant too.

I am removing the casts rather than changing the Owner type or adding a shared helper. The aim is pure cleanup, and the implicit conversion already does the right thing. I am updating all of these call sites together so the pattern does not linger in other dialogs. Nothing new needs testing beyond confirming that the build is clean. A quick manual check should show each dialog still opens owned by the main window, and the named-control lookups still find SelectDataGrid.